The Bézier helpers in MathHelper (BezierGetLeftPart, BezierGetRightPart and BezierQuadraticToCubic) have no test coverage. Their many out parameters make argument-order mistakes easy and silent. I want a regression test that checks two things. First, both halves of a split cubic trace exactly the same path as the original curve. Second, converting a quadratic to a cubic gives the expected control points. Then later changes cannot quietly break curve editing.

The split helpers take a position plus start, end and two control points, and return each half through six out doubles. Their naming is unclear. For the left part, the first two outputs are the first control point, the next two are the second control point, and the last two are the split point. For the right part, the split point is again last, but its first control point comes back in the second pair, not the first. A swapped parameter would still compile and could look plausible. So the right check is geometric, not a comparison against hand-written numbers. I use a simple asymmetric curve: A(0,0) to B(3,3) with controls (3,0) and (0,3), split at 0.3.

First, I assert that both calls agree on the split point's x coordinate. Then, for t stepping by 0.25 from 0 to 1, I compare MathHelper.Bezier on the left piece at t against the original at t·pos, for both x and y. I also compare the right piece's x at t against the original at pos + t·(1−pos). Using nine decimal places allows for rounding while still catching a wrong control point. For the quadratic case, the input (0,0),(3,3),(6,0) has exact thirds. The cubic controls should be (2,2) and (4,2), with the end point (6,0), so an exact array comparison is enough. No production code changes.